The weight-rebalancing step in the random investigator selection uses the opaque locals `num` and `num2`. That makes the arithmetic hard to check against the comment above it. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

When an investigator is picked, the code takes 84% of that entry's value in RandomSelectionWeights. That is stored in `num`. It then divides `num` by the count minus one to get `num2`. The loop subtracts `num` from the picked index and adds `num2` to every other index, so the total stays the same. The comment already works through an example: four weights at 0.25 become 0.04 and 0.32. The names give no hint which value is the amount removed and which is the per-entry gain, so a reader has to trace the loop to match it to the comment.

I'm renaming them to `weightTaken` and `weightShare`, a pure rename with the 0.84f factor, the divisor and the loop left alone. The single-investigator case stays as it is: the divisor is zero, but the share is never applied because there are no other entries. This fits the same cleanup of `num`-style names happening elsewhere. Behaviour should stay unchanged, for example the four-at-0.25 case and the weights still summing to 1.